The cancellation handling in the work registration workflow extender, where the request is marked cancelled for each request type (standard, extended, file), is hard to read and fragile. Every assignment re-casts the same object to its concrete class, and if the object's real class ever disagrees with its type code, cancellation fails on a null reference instead of completing. I want this code to read plainly and to set the cancelled status, the cancelling workflow and the cancelling manager for all three request types, with no change to what a successful cancellation records.

Right now the switch on `rejestracjaPracyTworczejseted.TypCr` does the same three things in each of the `Standardowa`, `Rozszerzona` and `Plik` branches. It sets `StatusWniosku` to `StatusWniosku.Anulowany`, puts the current `Workflow` into `AnulowanieWFWorkflow`, and fills `AnulowanieKierownik` from `KierownikHelper.GetKierownik(..., false)` using the request's `Pracownik`. Each access goes through an `as` cast to `RejestracjaPracyTworczejPodstawowa`, `RejestracjaPracyTworczejRozszerzona` or `RejestracjaPracyTworczejPliki`, and each branch repeats that cast four times.

Those casts only add risk. An `as` cast that does not match yields null, so a record whose `TypCr` does not agree with its runtime class would throw a NullReferenceException on the first assignment. The branch would not fail with a clear error. The properties being set are probably declared on the common base type that `rejestracjaPracyTworczejseted` is typed as. Before I drop the casts I need to confirm that the declared type really exposes `StatusWniosku`, `AnulowanieWFWorkflow`, `AnulowanieKierownik` and `Pracownik`, and that no subclass hides them with a `new` member. Hiding would make the base access write to a different slot. If all that holds, accessing them directly on the variable behaves the same for correctly typed records and cannot null out for mismatched ones.

After this, the three branches are identical, so I could fold them into one shared block. I am keeping the switch and its three cases for now. The `default` branch probably handles unknown types differently, and keeping the per-type structure leaves room for type-specific steps later without widening this change. Merging the cases can come as a separate step once I know what `default` does. I also keep the argument `false` to `GetKierownik` and the use of the request's own `Pracownik`, so the manager lookup stays as it is.

Nothing else should need to change. A test should cancel one request of each of the three types and check three things: `StatusWniosku` becomes `Anulowany`, `AnulowanieWFWorkflow` is the running workflow, and `AnulowanieKierownik` equals what `GetKierownik(Pracownik, false)` returns. It is also worth checking that an unknown `TypCr` still reaches the `default` path untouched.